The log-combining code in InstallerUI names the stream it writes the combined log to `srcStream` and the stream it reads each package log from `dstStream`. That is backwards, and it misleads anyone maintaining the merge. The names should describe what each stream really is.

The method opens `this.logPath` with FileMode.Append and FileAccess.Write, and the comment says so too. That stream is the destination, but it is called `srcStream`, and the StreamWriter wraps it. Inside the loop over `logVariables`, each existing `fileName` is opened with FileAccess.Read and FileShare.ReadWrite. That stream is the source, but it is called `dstStream`, and the StreamReader wraps it. Someone reading the copy logic could easily think the data flows the other way. I'll rename them by role: `combinedLogStream` for the appended output and `packageLogStream` for each log being read in.

A plain swap of src and dst would also be correct. Still, role-based names fit the "combined log" wording in the comments and leave no doubt about direction. The rename is local to this method, so only the two stream declarations and the StreamWriter and StreamReader constructors need touching. Behaviour does not change: same file modes, sharing and encoding. No new test is needed beyond the existing ones still passing.